A member who earns a gym-visit badge should see it announced when they next open the app. Today the only check is that the Achievements sub tab lists the earned badges. On the next start, a "Badge unlocked" popup should appear once, after the home dashboard has loaded, and never more than one per session. Closing it should return the member to home. This needs to be tested across a real restart on the same device.

The existing Job25 test starts on home with the default account and only checks the Achievements sub tab. To cover the popup I need Jamie (one visit) to sign in, skip the survey, and then reopen the app on the same phone. StartedApp.StartAsync cannot do that yet. It always creates a fresh temp data folder and calls HostDevice.Reset, so every start is a new device. I'll add an optional dataFolder parameter that reuses the earlier storage and skips the device reset. The steps helper then gets a restart that stops the app and starts it again on HostPlatform.DataFolder.

I also suspect the navigation service double-delivers. When it rebuilds the tabbed root, TabRoot already hands the parameters to the tab it opens on. DeepLinkToTabEvent is then published anyway, so that tab is probably handled twice, which could stack a second badge popup. I'll publish the event only in three cases: no rebuild happened, the parameters name a tab, or the navigation stack's last page belongs to a different tab than the one just opened. That keeps sub-tab and onward deep links working.

The test should pin down several things. The popup text is "Well done! You have visited the gym 1 time." and it includes "Badge unlocked". Once TilesYou has entries, exactly one AchievementBadgePage is on the modal stack. CloseCommand leads back to HomeTabPage, and the Achievements sub tab still shows the badges afterwards.